When the detail view switches to a different deep-sky object while the nearby-objects search for the previous one is still running, the old search keeps adding its results. The new object's nearby list then fills with entries that belong to the old object. Each object should show only its own neighbours.

The load method yields and then resets state by assigning a fresh list to nearbyObjects, clearing _nearbyObjectIds and collapsing showAllNearbyObjects. After that it awaits the search and loops over nearbyResults.Results, computing distances and appending. The reset only helps before the search starts. If a second load begins while the first is still awaiting or looping, the second load replaces the field. The first load then resumes and its loop keeps writing into whatever nearbyObjects points to now, which is the second load's list. That is how stale neighbours get mixed in.

A cancellation token threaded through the search would be heavier and would also need disposal handling. Instead I capture each load's own list in a local, loadTarget, and assign it to the field. Inside the loop I stop as soon as the field no longer refers to that same list, checked by reference identity. It is a cheap ownership check and needs nothing changed elsewhere.

One gap remains: the shared _nearbyObjectIds set is not per-load, so a stale load could still touch it before it breaks. That probably needs a look. A test should start two loads, hold the first one's search until the second has reset, then release it. It should assert that the final list contains only the second object's neighbours.